Several local names in the plot line and Korean plot sheet code are misspelled or say the opposite of what they hold, which makes the Korean filtering hard to follow. `FindOptionPharse` is a typo. `BeforeMem` actually holds the rebuilt result. `ConfrimedKOR` is both misspelled and misleading: it collects keys that are marked as not Korean, not confirmed Korean ones. `MassTranslator` only filters text. A nearby comment calls such keys "confirmed". Please give these names and that comment wording that matches what the code does. Behaviour and the sheet output must stay exactly the same.

GetOptions starts from the bytes of "option0=\"" and, for up to ten passes, raises the digit at byte 6 before each search. So the first search is for option1. Each search reads the value up to the closing quote and stops at the first empty result. SetOption builds the same phrase with the digit offset by Idx and hands it to ApplyText. The local holding this phrase is spelled `FindOptionPharse` in both places, a plain typo I want gone.

ApplyText scans Line for FindTextStart. When it finds a match it collects the old value byte by byte into `FindedBeforeText`, probably until it reaches the end byte. It then writes the kept prefix and the replacement into a MemoryStream, skips past the old value, and at the end copies the tail and reads the stream back into Line. The stream is named `BeforeMem`, but it holds the output, not the "before" text. `FindedBeforeText` is just the old value being replaced. I'll call them a result stream and old text, which fits the existing comment about the old value's length.

The real source of confusion is in the KORPlotRawSheet constructor. `ConfrimedKOR` gets keys whose sheet entry has bIsNotKorean set, plus every key still left in MustTranslateText after the filter runs. Those keys are then written to the sheet as checked and removed from KeyLineData, so Apply doesn't use them as Korean text. The name reads as "confirmed Korean", which is the reverse of the meaning. The comment after the filter, "marked as confirmed too", repeats the mistake. `MassTranslator` holds a MassFilterKorean and only calls FilterKoreanText, so "translator" is wrong as well. The two loop variables over the collection, `Confrimed` and `Checked`, name the same thing two different ways.

I could fix this another way: flip the meaning so the collection holds Korean keys and invert the checks. That would change logic in three places and risk changing the sheet marks, for no gain. Renaming to describe what the data already is keeps every comparison and branch as it is. All of these are locals or loop variables inside their methods, so no other file should need to change. I'll still search the project once for the old spellings, in case one appears in a comment or message somewhere else.

Edge cases are mostly about not touching anything by accident. The literal "option0=\"" and the index 6 must stay as they are. So must the `FindOptionPhrase[6] + Idx` arithmetic and the `EndStartIdx - 1` resume in ApplyText. Both loops over the not-Korean keys can share one variable name because they are sibling scopes. Before reusing that name, I need to check that nothing in the enclosing constructor scope already declares it, or the compiler will complain. The filter call keeps passing MustTranslateText by ref, and the Clear afterwards stays.

Since this should be behaviour-neutral, a test should pin the current behaviour rather than anything new. GetOptions should return option1 upward and stop at the first missing option. SetOption with a given Idx should replace only that option's value, including when the new value is shorter or longer than the old one, and the rest of Line should be byte-identical. For the sheet constructor, a key flagged not Korean in the sheet, and a key left after filtering, should both come out marked in the written sheet and be absent from KeyLineData. Other keys should stay unmarked and present.